When an RDP session comes to an end, the session view reports it as failed, even when nothing went wrong. The view should report an ended session as ended, so the UI does not show a normal close as an error. The view also has to keep building after the RdpSession constructor's parameter rename.

Today EndWith always sets _status to SessionStatus.Failed, records the SessionEnd, and raises StatusChanged. Every way a session can finish goes through it, so a disconnect the user asked for looks the same as a real failure. The SessionEnd value already says how the session ended. The status only needs to say that it is over, so I set SessionStatus.Ended and leave the reason in _end. I am not splitting on the kind of end inside EndWith, because that would put the reason in two places. Anything that reads the status, such as labels, reconnect prompts or tab badges, probably still treats Failed as the end state, so I need to check what compares against Failed. Any place that wants to show an error should read _end instead. A test should check that after EndWith the status is Ended, the end is kept, and StatusChanged fires once.

The RdpSession constructor's named argument has changed from dispatch to post, so StartSession has to pass post:. The lambda stays the same and still posts to the Avalonia UI thread. Other callers that use dispatch: probably need the same fix.